In the drug-amount preset grid, the ChupSu column cannot be edited or validated the way KeySign, DAYTU and TxCount can. Typing a value there should require digits only, with a Korean "숫자만" warning for bad input. A valid value must then persist into the saved preset instead of staying 0.

Right now the test edits KeySign, DAYTU and TxCount on row 2. It checks that PakSu becomes 21 (3 × 7). After clicking btn저장_Click, the saved preset for c1 comes out as "c1/0/3/7/21/3". The second field is ChupSu, and it stays 0 because the test never edits it. Editing ChupSu probably has no numeric validation today, or does not reach the saved string. I need to add a digits-only check to the cell-edit validation for ChupSu, similar to how KeySign returns its error messages. The message should contain "숫자만".

I'll check whether ChupSu should allow decimals. Row a1 holds 1.5 in that position, so a strict integer rule could be wrong. The message text only says digits, so I'll look at how the existing validation treats DAYTU and TxCount. The test should assert that "x" is rejected with the "숫자만" message. After "2" is accepted, the saved preset string should read "c1/2/3/7/21/3". The other presets and the PakSu value should stay unchanged.